When puzzle creation is cancelled through the BackgroundWorker before the first puzzle is produced, Create should return quietly and not fail. Progress reported during a normal Create should also end at exactly 100 percent, so a bound progress bar is filled correctly.

Cancellation is handled at two levels. In the inner generation loop, a pending cancellation only breaks out of that loop, so the method probably carries on with the work that follows it on a half-built state. I want it to return right away. Higher up, Create takes whatever GetNRandom(n, min, max) returns and goes straight into the difficulty switch. That switch probably picks from rated, so an empty list after an early cancel is likely where things fail. An explicit check for rated.Count == 0, with a short return, covers this at the point where it matters. I prefer that to making each switch branch handle an empty list.

The progress value divides i by (n - 2). I change the divisor to (n - 1) so that the last iteration reports exactly 100, and the loop still needs a check that its last i is n - 1. Tests should attach a BackgroundWorker that reports progress to Create for each difficulty and assert that the largest reported value is 100. A second test should call CancelAsync before Create and check that Create does not throw.